The GDPR consent handling that runs after the policy controls are shown stores the player's consent answer in a local named `flag`. That name hides its meaning, and the value then drives both data-usage limits and ad consent. Rename the local so its meaning is plain, with no change in behavior.

In the callback that runs when the policy controls are shown, the code reads GetGDPRConsentStatus() into a bool named `flag`. It then passes `!flag` to bfgManager.LimitEventAndDataUsage and `flag` to IronSource.SetConsent. Because of the generic name, a reader has to trace back to the assignment to learn that true means consent was given. That matters here because the two calls use opposite polarity, and getting that inversion wrong would matter. Renaming the local to `consentGiven` makes `LimitEventAndDataUsage(!consentGiven)` read as intended.

This is a pure rename inside the lambda. The local is probably not captured elsewhere, but the rest of the callback, including the Leanplum consent handling below it, still needs a look for any other use of `flag` so that nothing is left dangling. The same cleanup is being applied to other generic `flag` locals in the codebase. No behavior changes, so compiling cleanly is the main check. A test, if one exists, should confirm that IronSource gets the consent value as returned and the data-usage limit gets its negation.